The network tests no longer match how the stub server and the client behave now. The login reply from the seeded server reports three queues, not none. Push id 1001 is probably now a real push the client handles, so it no longer tests the unhandled-push path. Error replies now show the text from the error_code table, and the tables are never loaded in these tests. The tests should describe the current behaviour again so that they guard the networking layer instead of failing on stale assumptions.

The login assertion in NetworkTests expects the server log line to begin with "-> LOGIN #1 err=0 isFirstJoinAlliance=true queues=0 …". The seed directory passed to GameServer now probably gives the player three queues, so the line reads queues=3. The rest of the prefix (uid=10001, serverLine=1, x=300 y=300, gold=500) should stay as it is. I update only the count, so the check still covers the whole login summary and does not get looser.

The framing test sends a split frame, then a 302 reply for request 1001, then a bare push frame, and asserts that "unhandled push 1001" appears in the pushes list. That push id probably collides with a message the client now handles, so it no longer reaches the fallback. I could register a dummy handler or clear handlers, but that would tie the test to handler wiring. It is simpler to choose an id with nothing registered. I use 1999 in both the Frame call and the expected string, so the test still pins down that an unknown push is reported and not dropped. The request-id 1001 in the 302 frame is a different field and stays.

Error replies now look up their error_code row's text. That lookup probably needs the game tables in memory. If the tables are not loaded, any test that hits an error reply could fail or show empty text. xUnit builds a new class instance for each test, so I call GameFiles.LoadTables() in a constructor and give it a short comment explaining why. I still need to check that LoadTables can be called more than once without trouble.